When a player's experience reaches or passes the final level threshold, the level shown stays stuck at whatever it was before. It should report the top level at 100 percent. Also, PlayerManager should stop listening to language changes once it is destroyed.

The level calculation sets curLevelPercent to 100 and then loops over levelExp looking for the first threshold above exp. If no threshold qualifies, because exp is at or past the last one, playerLevel is never assigned and keeps its previous value. A jump from low exp straight to 4000 therefore leaves the level at 1. I can make the default explicit by setting playerLevel to levelExp.Length before the loop. The loop still overrides it whenever a threshold above exp exists. That keeps the existing branch intact instead of adding a separate post-loop check. I'll rewrite the comment so it no longer describes the old stuck behaviour.

The existing test asserting (1, 100) after exp 4000 has to change to (10, 100), and 3999 should still give 10.

Separately, the component subscribes OnChangeLocalization to LocalizationAssistant.OnChangeLanguage but never unsubscribes. I'll add an OnDestroy that removes the handler, matching the cleanup being added to other listeners.